The permit integration tests enter the permit web app by minting their own hand-off token from a hard-coded local key and faking the Enterprise referrer. That skips the real path a user takes. The tests should instead get in the way a user does: sign in to the running Enterprise app, optionally choose a customer, and follow its permit link.

Right now this test builds a GET to ODOWEnterprise.aspx with an MCSToken it encrypts itself through UrlCipher.encrypt, using "local-dev-url-key" and "SUPERVISOR1|" plus the current ticks. It sets the Referrer header by hand and sends the request. Several other test files repeat the same block, some with a trailing account number. Because of that, the tests depend on the token format and the dev key. They also never exercise how Enterprise actually produces the link.

I'm putting one shared helper on the WebForm test class that drives the Enterprise app itself. It signs in with the user's id and password, and when an account is given it goes through customer inquiry and its grid post. Then it follows the permit link from the home page and returns the permit app's response. In this test the call becomes a single line with no account. The result is still ignored, as before, and the browser keeps AllowAutoRedirect false. Every other call site switches over as well. Tests with an account, such as 11101 or 80101, pass it explicitly. The Enterprise base URL comes from an environment variable and falls back to the local default. The existing assertions on the PERMIT DEFINITION menu should still pass, and that confirms the real hand-off lands the supervisor on the home page.